Two integration tests start the express runtime under mono the same way, and each carries its own copy of that setup. Each writes a private registry folder with a SearchPath value, launches wfexpressruntime.exe with the mono registry and IO-map variables, and polls until the runtime listens. The activity test also reaches into ShellTests for the listening check. The copies can drift apart. Each test should start the runtime through one shared routine that hands back a runtime that is already listening, so both tests follow the same steps the README describes.

Today the activity test builds a temp folder and writes values.xml under "LocalMachine/software/obrotro/workflow studio". Its SearchPath points at the custom activity build output. It then makes a ProcessStartInfo for mono with MONO_REGISTRY_PATH and MONO_IOMAP set and starts the process. Inside the try block it loops up to 120 times, sleeping 500 ms, while ShellTests.Listening() is false. ShellTests does the same thing with the example workflows folder as SearchPath. The only real difference between the two is the search path. Listening is internal only because the other test needs it.

I'll move the whole sequence into an internal static StartExpressRuntime(root, searchPath, registry) on ShellTests. It writes the key, starts mono, waits for the listener, and returns the Process. Listening can then become private. I'm choosing a helper that returns an already-listening process over one that only starts it. That way no caller can forget the wait, and both using blocks keep disposing the process as they do now. One edge case is the wait. The loop still gives up after 120 tries without throwing, so a runtime that never listens will only show up as later failures, just as it does today. Another is that the wait now happens before the try block. If it throws, the process never reaches the using block and is not disposed, and whatever cleanup the try/finally does is skipped, so that finally needs a look.

In the activity test, the two Xoml files are now written after the runtime starts, inside the try block. Xoml writes into the same folder, which the helper creates first, so that order is fine. The System.Collections.Generic import in this file also seems to go unused, and I'll drop it. No new test is needed. Both existing end-to-end tests still passing with the helper is the check.